In the poll response tests, one test builds its PollResponseTester by hand because it needs the IP address 127.0.0.2, while every other test goes through the shared Tester helper. That helper always uses 127.0.0.1. The duplicated constructor call lets COM port, baud rate and phone defaults drift between tests. All tests should build the tester the same way and still be able to pick a different IP.

The static Tester helper currently takes type, family and address. It passes them to the PollResponseTester constructor with "COM3", 9600, a hard-coded "127.0.0.1" and PHONE. The TCP test that starts a background reader thread needs 127.0.0.2, so it repeats the whole constructor call with the same COM3, 9600 and PHONE values. That copy is what I want to remove. The helper should be the single place where those defaults live.

The smallest fix is an optional ip parameter on Tester that defaults to "127.0.0.1". Existing callers stay unchanged and keep exactly the values they get today. The TCP test then calls Tester("TCP", RSI_FAMILY.RSI_READER_FAMILY_HANDKEY, 3, "127.0.0.2"). I prefer this to adding a second helper overload, because one signature with a default keeps the call sites short. This is a test-only refactor, so no behaviour changes. The existing tests passing unchanged is the check.